The speech synthesis stream wrapper in Windows.Media.SpeechSynthesis implements several secondary interfaces besides its default one: the random-access stream family with content type, input and output streams, IDisposable, and the timed-metadata track provider. Each of these needs a lazily resolved, per-instance interface reference. The wrapper is missing the code that creates those references on first use, so members that go through these interfaces can't be resolved. Calls such as reading, writing, seeking, ContentType, Dispose and TimedMetadataTracks should work on this type, and concurrent first use should be handled correctly, as it is for the other Media wrappers.

The class already routes its interface members through per-interface object reference properties. TimedMetadataTracks, for example, hands _objRef_Windows_Media_Core_ITimedMetadataTrackProvider to ITimedMetadataTrackProviderMethods. The backing fields these members depend on follow the __objRef_ naming: __objRef_Windows_Storage_Streams_IRandomAccessStream, __objRef_System_IDisposable and the rest. Nothing in the class fills them in when they are still null. The accessors probably fall through to a creation helper on the null path, and that helper doesn't exist here. Until it does, none of the secondary-interface members can get a usable reference.

I'll add one private creation method per interface, seven in all: IRandomAccessStreamWithContentType, IContentTypeProvider, IRandomAccessStream, IOutputStream, System.IDisposable, IInputStream and ITimedMetadataTrackProvider. Each one asks NativeObjectReference for the interface and publishes the result into the backing field with Interlocked.CompareExchange against null. It then returns whatever the field holds. If two threads race on first access, both do the As call, but only one result is stored, and both callers get the same stored reference. That is what I want: one reference per interface per instance, with no lock. The losing reference is simply not stored. Whether it should be released explicitly is worth a look, but I'm keeping the established behaviour and not adding new cleanup here.

I'm marking each method NoInlining on purpose. The accessor's hot path is just a field read and a null check. Keeping the QueryInterface and CompareExchange work out of line stops the JIT from inlining it into every property getter, and it keeps the call sites small. A simpler alternative would be to initialise all seven references eagerly in the constructor. That would QI for interfaces most callers never touch, so I'm sticking with lazy creation. The same shape is being applied across the other Media wrappers, such as CapturedFrame, AudioBuffer and the audio node types, and consistency matters more than local tweaks.

For the interface IDs I'm following the split the code already uses. The Windows.Storage.Streams interfaces are resolved through typeof(...).GUID. IDisposable and ITimedMetadataTrackProvider use the ABI.InterfaceIIDs constants passed by in reference. IDisposable has to come from the constant because its managed type carries no WinRT GUID; its IID corresponds to IClosable. I need to double-check that IID_Windows_Media_Core_ITimedMetadataTrackProvider exists in InterfaceIIDs and that the storage-stream interfaces carry the right GUID attributes.

The backing fields must already be declared with exactly these names, or the new methods won't bind. The accessor properties for each interface also need to call the matching method on the null path, and I should confirm that for all seven. The sibling files in this change use different helper names for the same pattern, such as CreateRandomAccessStreamReference, BindObjRef_ and some unclear short names in the audio node file. That inconsistency is cosmetic, but each file's accessors must match its own helpers.

For tests, I want a synthesized stream to work through every interface. ContentType, Size and Position should read correctly, reads and writes should round-trip, Dispose should close the native stream, and TimedMetadataTracks should return a list. A concurrency test should hit one property from many threads on a fresh instance and check that the object reference used is the same each time. Repeated access should not trigger new QueryInterface calls after the first.